When the AppLovin rewarded ad is ready and the player picks the health bonus or the fuel bonus, no ad plays and no reward is given. The player should see the rewarded ad and then get the same bonus health or fuel the other ad providers give.

Today both reward paths check AppLovin.IsIncentInterstitialReady(). If it is ready, they call AppLovin.LoadRewardedInterstitial(). That only starts another load. It never shows the ad and never grants anything, so a player who asks for bonus health or fuel gets nothing back. The fix is to call AppLovin.ShowRewardedInterstitial() in its place and then grant the reward. For health that is bonus_health_granted(). For fuel it is bonus_fuel_granted with Mathf.RoundToInt(fuel_index + Store_Manager.fuel_amount/2). I should check that this matches the amount the Heyzap and Unity Ads branches pay out.

I grant right after the show call and not from an ad-completion callback. That means the reward does not depend on the user finishing the ad. A callback would be more correct, but it needs delegate wiring I have not yet checked. Tests need a way to mark AppLovin ready. I'll let the "ad AppLovin" command set AppLovin.ready. One test should pin that the fuel bonus lowers the alert and shows 6 fuel. Another should pin that the health bonus keeps the game playing with level_played at 1.